After a payment on an invoice is soft-deleted, adding a new payment can still be rejected with the "total payments exceed invoice total" error. It happens because the deleted payment still counts toward the sum. Deleted payments should stop counting, so the amount they covered can be paid again.

In InvoiceMasterBL, adding a payment and updating a payment both check the limit the same way. Each sums invoice.InvoicePayments, adds paymentDto.Cost, and compares that against invoice.Total. For the update, the payment being edited counts as zero in the sum. Soft-deleted payments stay in that collection with IsDeleted set, so their cost still counts. The invoice fetch already hides them from the "payments" list, so what the user sees no longer matches what the check enforces. I could filter deleted rows where the invoice is loaded, but other callers probably depend on that load. Adding a Where(p => !p.IsDeleted) to both sums is narrower and keeps the two checks alike.

The existing finance test already adds a 200 payment, soft-deletes it, and confirms the list is empty. I'll extend it to add another payment of 200 right after the delete and require that call to succeed. That pins down that a deleted payment no longer uses up room under the total. Whether 200 fills the invoice total exactly depends on the invoice the test builds, which I still need to check.